The row templates on the NFC configuration page are hard to follow. The template builder for the text-entry rows is declared as returning a plain object, so callers have to cast it. Its name does not match the naming used for the other row templates on the page. Its local variables are named vaguely or misleadingly: a StackLayout is called "frame", and another is called "layOut". Column widths and text alignment are set by parsing strings through type converters instead of using typed values. Please tidy this template so it reads like the sibling templates. Rows must render and behave exactly as they do now.

Today `LoadDataTemplate` returns `object`, even though it builds and returns a `DataTemplate`. Its factory builds each row the same way every time. An outer StackLayout, named `frame`, has its visibility bound to `IsVisible`. It holds a two-column grid with the `PropertieName` label in column 0 and, in column 1, a StackLayout named `layOut` that wraps a circular `ShapeView` help button. Below the grid sits an `Entry`. The column widths come from `GridLengthTypeConverter` parsing "0.4*" and "0.3*". The label's vertical alignment is set through `SetValue` with `TextAlignmentConverter` parsing "Center". The write recognizer is just called `tg`.

Nothing here is broken at runtime. The problem is that the code reads like markup translated line by line into C#. The `object` return type hides what the method produces. The string-parsed values hide simple constants behind reflection-style conversion. The sibling partial files are getting the same treatment: picker templates become `CreatePickerTemplate`, locals become `rowLayout` and `helpArea`, and converters give way to `new GridLength(..., GridUnitType.Star)` and `TextAlignment.Center`. I want the entry template to match, so the page's partials share one vocabulary.

I'll rename the method to `CreateEntryTemplate` and make it return `DataTemplate`. I'll rename `frame` to `rowLayout`, because it isn't a Frame and that name misleads. `layOut` becomes `helpArea`, since it only hosts the help button, and `tg` becomes `writeTap`. I'll set the widths with typed `GridLength` values and assign `label.VerticalTextAlignment = TextAlignment.Center` directly. I considered keeping the converters but caching a single instance. That still leaves string parsing where a literal value states the intent plainly, so direct values win.

Equivalence is the main risk. "0.4*" parsed by the converter is a star length of 0.4, and `new GridLength(0.4, GridUnitType.Star)` is the same value. The same holds for 0.3. Setting `VerticalTextAlignment` through the property writes the same bindable property that `SetValue` wrote before. The bindings for `IsVisible`, `PropertieName` and `KeyboardType`, plus the fonts, margins and child order, all stay as they are. Both recognizers on the button stay attached exactly as before. This is a readability pass, and I'm deliberately not changing behaviour in it.

Other code has to follow. Every caller of `LoadDataTemplate` must switch to `CreateEntryTemplate`. Those call sites still need a look, and any cast from `object` to `DataTemplate` there can probably go. A sibling file has a method called `loadDataTemplate`, differing only in case, which is also being renamed, to `CreatePickerTemplate`. I need to make sure each call site ends up pointing at the template it meant to use and not at the other one. `loadDataTemplate` and `LoadDataTemplate` live in the same partial `NfcConfigPage` class, so I also need to check that the new names don't collide with each other anywhere in it.

A test should pin down the shape of what the template produces. Calling `CreateEntryTemplate().CreateContent()` should yield a `ViewCell` whose `View` is a StackLayout with an `IsVisible` binding. Its first child should be a grid with two columns of 0.4 and 0.3 star. The label in that grid should be centred vertically and bound to `PropertieName`. The helper StackLayout should sit in column 1. An `Entry` bound to `KeyboardType` should follow the grid. The button should carry the same recognizers it has today. The test should also check that the method's declared return type is `DataTemplate`.